Several main-window commands misbehave. Exporting an open task as text finds no editor, so nothing useful is written. Choosing Modify on a right-clicked diary day does not store the new topic on that diary. "Close others" on the diary tabs does not save edits in the tabs it closes. A few other flows need to keep working: a newly created document opened right away gets the "*" mark once typed into, document sort settings persist, and saving an edited attachment stores its bytes quietly and keeps a single page. These should be fixed and held by tests that drive the real window, including its modal dialogs.

CMI_ExportTask_Click reads the task id with `tp.Tag as string`, but the task tab keeps its id in Name. The name it builds from the content prefix therefore never matches an editor, and the export has nothing to write. The diary Modify handler has the same kind of slip. Its own comment says the button's Tag holds the diary ID and its Name holds the date, yet it passes `btn.Name` to `newdiaryform.Init`, so the dialog is set up with a date where it expects an ID. The fix in both places is to read the field that holds the id: `tp.Name` for the task and `btn.Tag` for the diary.

MI_SaveDiary_Click only ever saves `tabCtrlDiary.SelectedTab`. A close-others command that wants to save each tab before closing it has no way to name a page that is not selected. I'll move the body into a `SaveDiary(TabPage page)` that the click handler calls with the selected tab. Close-others can then save exactly the page it is about to drop. The existing remark that `page` is used before its null test still holds, and I'm not changing that here. For document fonts, `CmbFontSize.SelectedItem` is given a float. The combo's items are probably whole numbers, so I'll cast to int. That may be what stops a new document from behaving normally once it opens after creation, but the test will confirm it.

The hard part is testing. These flows open modal dialogs such as save-file dialogs, NewDiaryForm, AddDocForm and message boxes. ShowDialog blocks the test thread inside its own message loop. Putting a dialog service behind an interface would be cleaner, but it would mean touching every call site in MainForm just to make it testable. A Windows Forms Timer fires inside the modal loop, so it can do what a user does. On each tick it walks `Application.OpenForms`, skips the main form, hidden forms and forms it has already seen, and hands each new one to an answer callback through BeginInvoke. If the answer leaves the form open, the timer closes it: with Yes if it is a message box, so save prompts are accepted, and with OK otherwise. Message-box texts are gathered so a test can count prompts. An exception thrown inside the answer would be lost on the message loop, so I capture it with ExceptionDispatchInfo and rethrow it after the action returns. That keeps the original stack trace. For file dialogs, a small answer types the path into the editable combo and clicks the accept button.

There are edge cases. The message-box type and its text field are reached by reflection, so a renamed message-box type in the runtime's internals would break the helper silently, not loudly. The answer may close its form itself, which is why I set DialogResult only when the form is still visible. Opening a document with an attachment may also raise dialogs, so that call goes through the same helper.

The tests should pin these down. The exported file must equal the editor text, and that text must not be empty. After Modify, the DIARY row must carry the new topic and a non-empty MDDT. Close-others must raise exactly one prompt and leave "Written before closing" stored for the closed diary. A created and opened document must read "Typed *" after typing. Saving sort settings must reload the first entry with its tag and "AESC", and there must be three entries. That test changes the config, so it restores the shipped config in a finally block. Saving an edited attachment must store the new bytes, keep one BTN_OPEN and show no message.

Separately, DeleteTask should also remove the task's reminders and TASK_DIARY rows, as happens when a catalog is deleted. A DAO test will cover that.